When fetching the header image fails, the downloader still reports the image's path to the caller, even though no image was written there. The callback should fire only after a download has actually finished, and a test should cover the failure case.

Right now the download code hooks DownloadFileCompleted straight to done(), so done() runs whether the download succeeded, failed or was cancelled. FetchHeaderImageAsync probably passes the save path on from there. Callers then treat a missing or broken file as a valid header image. The fix belongs in that completion handler: call done() only when e.Error is null and the download was not cancelled. While I'm there I dispose the WebClient, because nothing else holds onto it afterwards. I considered having the caller check File.Exists instead, but every user of the download helper would have to repeat that check, and an old file could make it pass anyway.

The existing test confirms that a successful fetch writes a JPEG to data\act\1001\1001.jpg. I'll extend it to force a failure: delete the file and create a directory at the same path, so the write can't succeed. Then I call FetchHeaderImageAsync again and assert that the callback has not fired within 2000 ms, using a ManualResetEvent to wait.